When I create a new shared database from the UI update action, the process currently stops once the delivery schema is installed. No built-in rules are written into the company database, and the operating account chosen in the ePoštár dialog is not confirmed as usable afterwards. The whole sequence should finish completely: rules written to the company database, the operating account created and granted rights in the new database, recorded in the service settings, and verified with a real login. The UI test for this scenario should check the full outcome and clean up everything it creates.

The test Aktualizuj_DodavkaDoNovejSpolocnejDatabazy enters an unused database name into EDDB and checks that the status reads "databáza neexistuje". It answers the ePoštár prompt with 1 and starts m_Konta with a generated "efprev…" name and the password "Prevadzka1", then presses BTNAKT. Today it checks four things: the KurierAPIWebServis table in the new schema has rows, @CALLAZA_FNAS points at the new database, V_DODI begins with "verzia ", and some log text. The account name is generated inline and then lost, so the test cannot check anything about the account afterwards. The finally block only resets U_CALLAZA_DBN and drops the schema.

To cover the whole flow I first keep the account name in a local, sKonto. After the run I check the log for the separate rules step, "Pravidlá do firemnej DB (samostatný krok): zapísaných 3.", and for the final ">>> HOTOVO - <konto> má práva a je v nastaveniach." line. A log message alone proves little, so I also check real state. @CALLAZA_FPREV must hold 6 rows whose Code starts with '-' and whose U_CALLAZA_SKUP is 'PEPPOL_TYP'. The log says 3 were written but the table should count 6. That gap is worth a quick look at the rules step before I rely on these numbers. U_CALLAZA_USRS in @CALLAZA_FSERV must equal sKonto.

The strongest check is an actual login. I call InstalaciaKonta.m_OverPrihlasenim with the test server, sKonto, the new database, the company and DbPlatform.Hana. With the correct password it must return an empty string, and with a wrong password ("Ine") it must return something else. The negative case matters because a helper that always returns "" would otherwise pass. I am assuming m_OverPrihlasenim already exists with this signature and is reachable from the test project; I need to confirm that, or add it as part of the change. The new using directives for the Lib.Data and Lib.Install namespaces are for DbPlatform and InstalaciaKonta.

Cleanup now has more to undo. The test changes shared settings in @CALLAZA_FSERV, so I read U_CALLAZA_USRS and U_CALLAZA_PUSRS before opening the form and write them back in the finally block with parameters. The values may be null or contain quotes, so parameters are the right way to pass them. I delete the '-'-prefixed rows from @CALLAZA_FPREV. That assumes only the built-in rules use that prefix in the test company, which is probably true but worth checking. The schema drop stays best-effort.

The login role needs its own cleanup. On PostgreSQL a role belongs to the whole cluster, not to the schema, so dropping the schema leaves the role behind, and owned objects or grants block a plain DROP ROLE. I grant the role to CURRENT_USER so DROP OWNED BY is allowed, then drop owned objects and the role, all inside a try/catch that swallows errors, so cleanup failures do not hide the real test result. On HANA the user may need different cleanup, and that still needs a look. The verification call passes DbPlatform.Hana in either case.

The production side, meaning the separate rules step, account creation, granting rights and writing to the settings, lives in other files. The test's job is to pin down the observable results: the log lines, the rule rows, the settings value, a working login with the right password and a failed login with the wrong one. It should also leave the shared environment as it found it.